The class that builds and looks up the steel section tables (GL, UGL, HK, wHQ, kHQ, wHR and kHR) goes by the meaningless name `f.q`. Every caller and test has to spell it that way. It should get a descriptive name in a sensible namespace, and its behaviour should not change.

Right now the tests construct `new f.q()` and then read `XmlTable` and call `FindEntry`. SectionalGirder in SteelWork keeps a static `f.q` instance the same way. The name says nothing about what the class holds, which makes the girder code and the tests hard to read. I'm putting the class in `FenviVan.MelvaTix.Sections` as `SectionTables`. It is internal, partial, and derives from SteelSectionTable. Its constructor adds the seven series in the same order as before, ending with kHR after the sectional wHR table. I'm doing a straight rename rather than wrapping the old type, because any leftover reference to `f.q` would just keep the confusing name around.

Every user needs `using FenviVan.MelvaTix.Sections;` and the new type name. That means this test file and SectionalGirder. Any other references to `f.q` still need a search. Because the class is internal, the test assembly probably relies on an InternalsVisibleTo arrangement, and that is worth checking. The existing tests should stay as they are apart from the type name. They already fix the series order, the kHR node lookup, and the cases where `FindEntry` returns null.